Every entity holder repeats the same lookup-by-key-in-a-Hashtable code for its get methods: build a Result, cast, set success and OBJECT_NOT_FOUND on a miss. getDeliveryEquipment is one more copy. These lookups should share a single behaviour so a fix or change happens in one place.

Right now getDeliveryEquipment takes DatabaseLock.Instance and reads m_deliveryEquipmentHT with key(logicId, receiverId). It casts the entry to DF_DeliveryEquipment and sets the Result to succeed when the entry is non-null. On a miss it also sets ERROR_CODE.OBJECT_NOT_FOUND. The pen, silo, pipe, scale, batch and IO holders have the same lines with only the names and types changed. I'll move all of them onto a shared static BaseEntityHolder.getFrom(table, key) so the miss handling lives in one place.

The lock stays around the call, because the lookup has to stay serialized with writers here. Returning from inside the lock is fine in C#. The only change in behaviour is that the typed cast goes away, so a wrongly typed value no longer throws an InvalidCastException. A test should pin down two cases: a known key returns success with the stored object, and an unknown key returns failure with OBJECT_NOT_FOUND.